Two parameters in the SharePoint feature code have plural names for single values. ResolveFeatureActivation takes a FeatureInfo called featureIds, and GetFeatureDisplayName takes a single id string called featureIds. Readers take them for collections. They should carry accurate singular names, with no change in behaviour.

ResolveFeatureActivation receives one FeatureInfo and loops over its Dependencies, but the parameter is named featureIds. So the loop reads "foreach featureId in featureIds.Dependencies", which looks like a collection holding collections. The summary comment uses the same misleading name. GetFeatureDisplayName has the same problem: it takes a single String, passes it straight to new Guid, and calls it featureIds even though its own summary says it takes "a feature id". I'm renaming the first to featureInfo and the second to featureId, and updating the doc comment so it matches.

This is a pure rename. The loop over Dependencies, the check against activatedFeatures, and the Guid parsing stay as they are. That includes the noted case where a null or malformed id throws before the try block. Both methods are still called by position with the same types, so callers need no change, although any call using named arguments should still be checked. No new test is needed. The existing tests should pass unchanged.